In the swimming code, a local value called `fullSubmersionDepth` actually holds a world-space height. It is the y level where a floating body rests: the top of the swimming volume minus `swimmingSurfaceImmersionDepth`. It is used to detect when the swimmer reaches the surface, to snap the body to the surface, and to decide whether entering water starts at the surface. The name reads like a depth or a "fully underwater" threshold, which misleads anyone tuning or debugging surface behaviour. The value should be named for what it is. Behaviour must not change.

Both places that compute this value do it the same way: `bounds.max.y` of the volume minus `swimmingSurfaceImmersionDepth`. One is the fixed-step swim update, using `swimmingVolume`. The other is the water-entry routine, using `volume`. The comment above the first already says what the number means: the surface line sits that far below the top, so a top at y=10 with a depth of 0.8 floats the body at 9.2. The result is an absolute height compared against `controlledBody.position.y` and `transform.position.y`, and written into `surfacePosition.y`. Calling it a "full submersion depth" suggests a depth below something, or a point where the body counts as fully underwater. Neither is true, and that is the whole problem.

I'm renaming the local in both methods to `surfaceHeight`. It matches the comment's "surface line" wording and reads naturally next to `swimmingAtSurface` and `surfacePosition`. I considered moving the computation into a shared helper because it is duplicated. I'm not doing that here, so the change stays a pure naming fix. The two sites also read from different volume references at different moments, so a helper deserves its own look. Every use inside each method needs updating: the tolerance comparison for setting `swimmingAtSurface`, the surface snap via `MovePosition`, and the entry check. The `descendingOntoSurface` test compares against `volume.bounds.max.y` directly, not this local, so it is untouched.

The names are local to each method, so nothing else in the project should reference them. A compile check is the main guard. Existing swimming tests, if there are any, should still pass: reaching the surface while swimming up, resting at top minus immersion depth, and entering from above starting at the surface.